Inside namespace IxroTia, calls to helpers in gFunction still spell out a redundant IxroTia. prefix, for example IxroTia.gFunction.NormalFunction.inTheHW32List and IxroTia.gFunction.EncryptDecrypt.Encrypt. The project is tidying namespace usage across files. These references should use the shorter gFunction form. Floor-card handling, card ID building and password encryption must behave exactly as before.

Inside namespace IxroTia, this file calls gFunction.NormalFunction.inTheHW32List twice qualified, and EncryptDecrypt.Encrypt once, with a leading IxroTia. prefix. The calls sit in the floor-card branch, the else branch that builds cardid from mPdata, and the password branch before the sEmployee lookup. Other files are dropping unused usings and relying on gFunction being reachable. Writing gFunction.… by itself inside namespace IxroTia resolves to the same IxroTia.gFunction, so this is just a clearer, consistent spelling with the same binding.

Adding another using is not needed, because the namespace lookup already covers it. I still need to check that no type or member named gFunction in this class or in an imported namespace shadows it. If one did, the shorter name would bind somewhere else or fail to compile. Behaviour should not change: xi still becomes 7 for HW32 versions, and the encrypted password feeds the same query. A build is the main check. A quick read of cardid for an "85" floor card would confirm it.